Rows in the sheet view sometimes come out with the wrong font or height. This happens for value cells whose style is already current, and for cells that come after such a cell in the same row. The row layout also leaves stale font handles cached after a refresh. Each cell should be measured with its own current style, and cleanup should leave no leftover font handles.

In the refresh cleanup, the code walks tempHFontTable and calls Win32GDI.DeleteObject on each handle, but it never empties the table. Later lookups can then find handles that have already been deleted. I'll clear the table right after the delete loop.

In the per-column loop, `style` is reset to null on each pass, but `size` is not. For a ValueRange, style is only resolved inside the branch that regenerates it and stamps Generation to CurrentGeneration. When a range is already current, style stays null, so the cell is probably measured with a default font, or skipped. `size` also carries over from the previous column. So I'll reset size to 0 at the top of each iteration. I'll also add an else branch that takes the range's CurrentStyle when it needs no regeneration. Rebuilding the style every time would be the alternative, but that wastes the generation check. A test should lay out a row twice without changes and check that the heights match the first pass. It should also check that the font table is empty after cleanup.